In the TaskRunner file, several small holder classes have a field declaration and the following method declaration run together on one line. Examples are `public Action Callback;` directly followed by `internal void bvm(object state)`. This is hard to read and easy to misedit. Each declaration should sit on its own line, with no change in behaviour.

The same fault shows up in four places: CallbackHolder, ThreadCallbackHolder, QueueCallbackHolder and ActionRunState. In each, the last field (Callback, or Completion in ActionRunState) ends with its semicolon and the internal method (bvm, bvy, bwf or bwz) starts on the same line after some spaces. The compiler accepts this, so nothing is broken at runtime. But the methods are hard to spot, and diffs or greps that look for method starts at line beginnings skip them. The fix is purely about layout: put each method on its own line at the indentation its class already uses. I leave the method names, signatures and bodies alone. The names are unclear, but renaming them could affect other code that calls them, so that needs a separate look.

No behaviour changes, so no new test needs to pin anything down. Building the project and running the existing suite is enough to confirm it still compiles and behaves the same. The test edits happening alongside drop some assertions and change one reader's input bytes and expected count in unrelated areas, so they don't bear on this.